The Windows.UI.Xaml.Documents.Block projection does not build. Its code uses members the class never declares: the native object reference that ThisPtr reads, the lazily created default IBlock interface, the interface cache, and the activation factory that the protected constructor needs to create the native block. The class also appears to lack the inequality operator that C# requires alongside equality. Block should compile and behave like the other composable text elements (Inline, Span), so that subclasses can be constructed and compared. These are exposed types, so this blocks anything built on the projection.

Right now ThisPtr reads `_inner` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr` when it is null, which covers the derived-composition constructor. Nothing in the class declares `_inner`, though. The protected constructor's summary says the native block is created there, so it probably also depends on a default-interface lazy, an interface dictionary and a factory call, and none of those exist either. I'll add `_inner` (starting at null), a readonly `Lazy<IBlock>` `_defaultLazy`, a readonly `Dictionary<Type, object>` `_lazyInterfaces`, and `_default` as an alias for `_inner`. I'll also add `operator !=` defined as `!(x == y)`, since `==` is probably declared elsewhere in the class and C# rejects it without its pair.

For creation I'm nesting an internal sealed factory class, the same shape Inline and Span are getting. It gets its reference through `ActivationFactory<Block>.As` with the IID of the factory type. CreateInstance goes through the vtable at index 6, which is the first slot after the IUnknown and IInspectable methods. I'm calling the function pointer directly instead of going through a generic helper so every composable class follows the same pattern. The singleton uses `_instance ??= new …`. If the factory lookup throws, nothing gets cached, so the next call tries again and a transient failure is not kept for good.

On edge cases: the marshaled base interface is released in `finally`, so it is freed even when the HRESULT throws. `innerInterface` is only assigned on the success path, and on failure the caller gets the exception instead. In the derived-composition case `_default` returns null, which is why ThisPtr keeps its fallback. I still need to check whether the constructor and the ICustomQueryInterface code also need something like ContentLink's IsOverridableInterface.

A test should build a concrete Block subclass through the protected constructor and check that ThisPtr is non-zero. It should also check that `==` and `!=` agree, both for the same instance and for two different instances.